The generated Razor view code pulls in namespaces through the _ViewImports.cshtml imports, such as AspNetCoreGeneratedDocument and the SkyScout_DorleRix.Models namespaces, that the views probably no longer need. These stale imports clutter the generated code and may break compilation if those namespaces are gone. The generated views should carry only the usings they actually rely on.

Right now the generated view class maps lines 1 to 4 of /Views/_ViewImports.cshtml to four using directives. These are AspNetCoreGeneratedDocument, SkyScout_DorleRix.Models, SkyScout_DorleRix.Models.Enums and SkyScout_DorleRix.Models.View_Models. If nothing in the views still needs them, every generated view depends on namespaces that may not resolve. The related generated files have the same leftovers, for example WeldeNex.Areas.Identity, aspNetCoreMigrationSourceIdentityDb, VirtualFlightAirlines, and WeldeNex.Models.ViewModels and ActionModels. So this looks like a project-wide cleanup, not a fix to one file.

I keep the #line markers and blank lines, so the line mapping back to _ViewImports.cshtml stays stable. The Microsoft.AspNetCore.Mvc usings at the top stay as they are. I still need to check _ViewImports.cshtml itself and any view that uses types from these namespaces, such as enums or view models, without a full name. A test is a clean build where every view compiles and renders without these imports.